The class that runs the keno draw (it takes the bet on START, draws 20 of the 80 spots a few frames apart, then pays every card's win) is still called O2936. Its scene reference is O2939 and its per-frame step is O2949. These names say nothing, so the draw is hard to find and follow. The same is true of the other per-frame objects the scene owns. The class and its members should get descriptive names that match the rest of the scene objects. Draw behaviour, messages and payouts must stay exactly as they are today.

Today O2936 holds a public GlobalVariables field O2939. In startDraw it checks through board.checkCardsBetsAll that some card is in play and through bank.GetPennies that the bank has enough pennies for getTotalBet. If a check fails it shows the "NO CARDS IN PLAY" or "NOT ENOUGH CREDITS" popup. Otherwise it bets each card, resets the marks, disables the card switcher, zeroes the win on the credit meter and refills the undrawn list with spots 0 to 79. O2949 runs once per frame. It returns early when isDone() is true, counts frames, and each time removes a random spot from undrawn and calls drawSpot. After the last spot it takes getTotalWin(1), credits the bank, writes it, shows the win and enables the switcher again.

Nothing in that logic is wrong. The problem is only the names: O2936, O2939 and O2949 give no hint of their role. The scene's own field, m_startTimer, even suggests a different role. I want a rename only, with no change in behaviour, so every statement in startDraw and O2949 keeps its exact form.

For the class I pick DrawTimer, since it paces the draw frame by frame. I rename the GlobalVariables field to scene, because AdvertRunner already calls its reference scene and BetPanel's constructor takes a parameter named scene. I rename the per-frame method to process, and I give ChipRunner, CreditMeter, BetPanel and AdvertRunner the same process name for their per-frame step, so the scene's update loop reads the same for all of them. I considered also renaming m_startTimer on GlobalVariables to match DrawTimer. I leave it alone, because the tests reach it as game.scene.m_startTimer and BetPanel calls isDone() and startDraw() through it. Changing it would widen the change for no gain. The public constants SPOTS_DRAWN and FRAMES_PER_SPOT keep their names and values.

Other code also has to change. In GlobalVariables, the field type, the construction, the assignment of the scene reference right after construction, and the per-frame call in the update loop all need updating. RoundTests reads the constants through the class name, so that reference must move to the new class name. Since this is a pure rename, the compiler should catch any missed reference. Reflection or string lookups would be the exception, and I should still search for the old names in text to rule those out.

For testing, the existing round test is the right check, and it should keep passing unchanged apart from the class name. It presses START and asserts the draw is not yet done. It then advances SPOTS_DRAWN times FRAMES_PER_SPOT plus 10 frames, asserts isDone(), and collects the drawn spots. It would also help to pin the two refusal paths, with no bet and with too few credits, to their exact popup titles. That would show startDraw still refuses in the same way after the rename.